The friend-recruit player loader trips over the name `ResourcesManager`. The file imports both the `Cute` namespace and the static members of `Cute.Toolbox`, so that one name can mean either the resources manager type or the shared manager instance that `Toolbox` exposes. The file needs to build cleanly again. Loading and releasing the recruit list's emblem and rank icons must keep working exactly as before. Friend recruitment shows these icons for every listed player, so a broken loader breaks that screen.

Today the loader uses the bare name `ResourcesManager` for two different things. It uses it for calls on the shared manager: `RemoveAssetGroup` when clearing or disposing `LoadedList`, `GetAssetTypePath` for each player's emblem and rank icon, and `LoadAssetGroupAsync` for the booked list. It also uses it for the nested enum `AssetLoadPathType`, with `Emblem_S` and `RankIcon_S`. Because of `using Cute;` together with `using static Cute.Toolbox;`, that name is probably ambiguous between the type `Cute.ResourcesManager` and the static member `Toolbox.ResourcesManager`, and the compiler cannot pick one.

I want each use to say which one it means. The calls go through `Toolbox.ResourcesManager`. For the enum, I pin the bare name to the type with a using alias to `Cute.ResourcesManager`, so the `AssetLoadPathType` references stay as they are. This matches the newer code around the project, which writes `Cute.Toolbox.ResourcesManager` for calls and `Cute.ResourcesManager.AssetLoadPathType` for path types. Dropping `using static Cute.Toolbox` would also remove the clash, but other parts of this file may rely on other `Toolbox` members, so that needs a look first. Fully qualifying every enum use would work too, but it is noisier than one alias.

Behaviour must not move. `RemoveAssetGroup` still runs only when `LoadedList.Count > 0`. Paths already loaded or in the no-load list are still skipped. `LoadAssetGroupAsync` still runs only when `LoadBookingList` is non-empty, and its callback still appends to `LoadedList` and fires `loadFinish` when that is set. Other files that combine the same two imports probably have the same clash and should be checked.

The first check is that the file compiles. A test should then confirm three things: a load with players requests the emblem and rank icon paths, a second load does not re-request paths already in `LoadedList`, and cleanup releases the loaded group only when the list is non-empty.